Every configuration read on the I/O cards — GetOffset, GetLimit, GetAnalogVoltageMode and GetAnalogCurrentMode — gives the card exactly three attempts and then gives up. Callers cannot change that. On a noisy or slow link three tries may not be enough, and when a tool is only probing whether a card answers, three tries waste time. Callers should be able to set how many attempts each of these reads makes. Existing call sites must compile unchanged and keep today's behaviour. A nonsensical count, such as zero or a negative number, must still send the request at least once.

Each of the four analog readers builds a fixed 5-byte request into writeData. It then loops on a local counter, remain, which starts at 3 and is tested as remain-- > 0. Each pass calls m_Modbus.FentavexDefine2 and, probably, returns as soon as a reply parses. A comment above the loop in GetOffset says the post-decrement gives exactly three passes. The count is hard-wired in every method, so no caller can ask for more persistence or less.

The least disruptive fix is an optional trailing parameter, tryTimes, on each public method, defaulting to 3. Existing callers need no edits and keep exactly three attempts. I could add a class-level setting or overloads instead. A shared field would hide the choice from the call site and would leak between unrelated operations. Overloads would duplicate the method heads for no gain. Other readers and setters already loop the same way: the GX-series GetSlaveDataMode, GetDIFilterStayTime and GetDOStayMode, the sub-module config setters, and Pair, ReadLightPairPlus, ReadPair and SetSystemStatus. They take the same parameter with the same default, so the whole library reads consistently.

The edge case is a bad count. If tryTimes is zero or negative, remain-- > 0 fails on the first check. The loop body never runs and the method falls through to its failure return without touching the bus. That reads as "card not responding" when nothing was sent. I clamp the start value with Math.Max(tryTimes, 1) so at least one request always goes out. Very large values are allowed. Any sleeps or timeouts between attempts, where a method has them, scale with the count, and that is the caller's choice. I keep the post-decrement form, since remain now starts at the clamped value and the loop runs exactly that many times. The existing comment about three passes now describes only the default, so I should probably reword it.

Besides these four methods, the sibling files get the same signature change. Where a file lacks using System, it needs that directive for Math. I also need to check for interfaces, wrappers or reflection-based calls that mirror these signatures, because an optional parameter changes the compiled signature. Any assembly built against the old one will need a rebuild.

Tests should stub FentavexDefine2 to always fail and count the calls. The count should be 3 with no argument, N when tryTimes is N, and 1 when tryTimes is 0 or negative. A second test should have the stub succeed on the first call and confirm that only one request is sent whatever tryTimes is.